The labour-list form in the ModuleNhanSu (nhân sự) module refers to its main grid and to its property-name helper through opaque, meaningless field names. That makes the grid code hard to read, review and extend. Anyone touching column setup, the checkbox selection or the export of selected workers has to work out what those fields mean. The fields should get descriptive names that say what they are: the list grid and the default property-name mapper. The form's behaviour must stay exactly the same.

Today the form uses a field named kN4ZrjLtA4 as its main UltraGrid. The selection routine checks that grid's row count, returns if it is zero, and otherwise walks its rows. The form also uses a field named PxIZW1yT98 to turn lambda expressions like p => p.chon, p => p.ID, p => p.MaTinhBenhVien and p => p.MaBenhVien into column keys. The same two names appear in the InitializeLayout handler in another part of the partial class, in calls such as UIGrid.FixGrid and FixGridInTeamplate and in the ValueList assignments for QuocTich, GioiTinh, DanToc and the province, district and commune columns. The names say nothing about their role, so a reader cannot tell which grid is meant or what the mapper is for.

I'm renaming the grid to grvDanhSach and the mapper to propertyDefault. A rename keeps every NameProperty lambda and so keeps compile-time checking of column keys. Swapping the lambdas for string literals, the way another 595 form now does, would give that up, so I don't do it here. Other odd names such as JDvZYkAZSa and en7Z0IQbgU stay untouched for now, to keep the change narrow.

The declarations live in the designer or field-declaration part of the partial class, and those need the same rename. Every reference in the other partial files, including the InitializeLayout handler, has to move together or the build breaks. I still need to check for any reflection or string lookup of the old names, such as saved layouts keyed on the control name. There is no new behaviour to test. A build plus a smoke check should show that the columns, the header checkbox on chon and the export of ticked rows behave as before.